The test helpers that call the web service have unclear names. `Pedir` sends a POST with form fields and `Leer` fetches a URL, but neither name says which HTTP method it uses. Tests should use method-named helpers so anyone reading a test sees at a glance whether it writes or reads server state.

Right now every test talks to the PHP service through `Pedir`, which posts form pairs such as `comprar_recurso.php` with `id_usuario`, `idItem` and `unidades`, and through `Leer`, which takes a query string, as with `temporada_estado.php?idUsuario=1`. The names don't match the HTTP verbs, and they hide that `get_recursos.php` and `login.php` go out as POSTs even though they only read. I'm renaming the helpers to `Post` and `Get` and updating every call site across the suites: mejoras, disparo, vida, NPC, clan, island, board, shipyard and the `CombateBase` setup.

I'm also making `Recurso(nombre)` in `CombateBase` delegate to an overload that takes an account id. The helper definitions themselves still need a look so the signatures stay identical. For the eight-decks case nothing changes in behaviour: the purchase still has to answer "Compra exitosa" before login, and then vida.HpMax reaches 2160. The suites should stay green with no assertion edits.